When a stored detail line is deleted while a voucher is being edited, its rows in HDON_NX and SLGOC are removed from the database at once, before the voucher is saved, and Cancel does not bring them back. The removal should take effect only when the edited voucher is saved, so that cancelling leaves stored lines untouched.

The btnDelete handler in frmXuatBan checks IsExitsPR_KEY and, when the line already exists, deletes its HDON_NX row and its SLGOC rows by HDNX_ID right away. That runs outside any transaction and before the voucher is saved, so Cancel cannot restore them. I want to record the PR_KEY of each stored line removed in edit mode, only when isUpdate is set, and issue both deletes after SaveData returns true. The list is cleared when editing starts, on Cancel, and after a successful save. The same pattern repeats in the other voucher forms and has to change in each of them.

The test in this file checks the old behaviour, so it needs updating. After btnDelete, the grid has one row but HDON_NX still has 2 rows. After tbbtnSave, the success message shows, and both HDON_NX and SLGOC hold only VT01. The name moves from "XoaNgay" to "XoaKhiLuu".